Deleting a track from Joox favourites can send the wrong playlist versions. The versions are taken from whichever playlist the service returns first, while the deletion targets the favourites playlist. When favourites is not listed first, the deletion may fail or act on stale data. It should use the favourites playlist's versions.

Right now DeleteTrack fetches all playlists through GetPlaylistsData and takes playlists.Data.First() as the source of the versions. Those versions then go into GetTracksManagementInstance together with the fixed FavoritesPlaylistId. The request therefore mixes the favourites id with the versions of some other playlist whenever favourites is not at index zero. The doc comment on the method already records this as a known quirk. The fix is to select the entry whose Id equals FavoritesPlaylistId.ToString(). I compare as strings because Id on the returned data appears to be a string, while FavoritesPlaylistId is converted with ToString().

I keep First with a predicate rather than FirstOrDefault. If favourites is missing from the response, an exception is better than sending a request with null versions. The doc comment needs rewording to match the new behaviour. A test should return playlists with favourites not in first position and assert that the request carries the favourites playlist's versions.